The email sign-in popup file carries a long list of using directives for namespaces it probably no longer uses, plus an IngameInterface alias. Clutter like this hides the file's real dependencies and keeps it tied to modules being phased out. It should import only what it actually needs.

The popup class imports a dozen namespaces: Shared Services, View controllers and elements, Kotr Main.Managers, Managers, Levels, View.Controllers, several Settings namespaces and Settings.Locale. It also defines an IngameInterface alias. The class is a sign-in popup with loading, verified and sign-in views, and from what I can tell it probably relies only on Shared.UI, Shared.Utility, Shared.Utility.Locale, Kotr.Services, Kotr.Core and the StateManager API. Alongside this, the sibling mediators are moving off the LoginKit status codes and Settings namespaces, so these stale imports are worth dropping here too.

I'll keep the six that seem needed and remove the rest, including the alias. Before deleting each one I'll check the class body for any type or extension method that comes from it, because a removed using that is still needed only shows up as a compile error. There's no runtime behaviour to test. The check is that the project still builds cleanly with the trimmed list.